In the Redis session-update path, the local that holds the serialized new session is named `internalRedisValue`. The name suggests some internal or private encoding when it is just the value being written. Renaming it should make the transaction code easier to read, and behaviour must stay exactly the same.

The method builds a transaction. If `existingSessionValue` is null it uses a session constraint; otherwise it uses an existing-session constraint. It then serializes `newSession` through `toRedisValue`, queues a `StringSetAsync` with `When.Always`, and calls `Execute`. The write counts only when `Execute` returns true and `condition.WasSatisfied` holds. The serialized value sits in a local called `internalRedisValue`. That name is misleading next to `existingSessionValue`, because nothing about the value is internal. It is the new value for the key. I'm renaming it to `newValue` so it reads as the counterpart of the existing value in the condition.

This is only a rename within one method. The local has no other uses apart from the `StringSetAsync` call, so nothing outside needs to change. The comments about not reading the task before `Execute` and about checking `WasSatisfied` still hold. No new test is needed; the existing transaction tests should pass unchanged.